When an address range text contains no '-', parsing its end bound fails with an IndexOutOfRangeException instead of being handled. A missing end part should be treated like an unparsable one, so the bad range matches nothing and the code no longer crashes.

In the else branch, the code splits `address` on '-' and then reads `addressParts[1]` straight into `int.TryParse` for `endAddress`. The comment there already admits the flaw: if the text has no '-', `Split` returns a single element, and indexing `[1]` throws IndexOutOfRangeException. The code already has a convention for bad input. A bound that fails to parse becomes -1, and the comment says a bad end value then matches nothing. A missing end part is just another unparsable end.

So I add a length guard to the same condition, `addressParts.Length < 2 || !int.TryParse(...)`. The short circuit means `[1]` is never read when it is missing, and `endAddress` falls to -1. I prefer this to throwing a clearer error or checking for '-' earlier, because it keeps one path for every bad end value and matches how unparsable bounds are already handled. The comment needs updating to say the missing end is treated as not a number. The start part at index 0 always exists after `Split`, so it needs no guard.

Tests should cover text with no '-', which should give an end of -1 with no exception, and a normal range, which should still parse both bounds. Text with more than one '-' probably still uses only the second element, and I should take a look at whether that is intended.